The weak-reference wrapper and nearby garbage-collection code are full of redundant casts: to object, to long, and to Delegate. They make the code harder to read and suggest conversions that do nothing. I want them gone, with behaviour exactly as it is today.

In TypedWeakRef, T is constrained to class, so passing a T to the WeakReference constructor or assigning it to base.Target already converts implicitly to object. The (object) casts there are noise. The null check on typedTarget is the only one worth a second look. For a generic T with only a class constraint, == null is a plain reference comparison, because operator overloads on the concrete type are never picked up in generic code. Dropping the cast therefore keeps the comparison identical. A live target of the wrong type still throws the StringResources.Get(21929) exception, and null still means a collected or unset target.

The same cleanup applies elsewhere. I drop the (long) casts around currentFrameId and exubx results, and the (Delegate) cast when passing the ThreadStart to BeginInvoke. Before removing them, I need to confirm that those operands are probably long already and that BeginInvoke accepts the delegate implicitly, so the comparisons and the overload resolution stay the same. Tests should pin down three things: a set target reads back, a collected target reads as null, and a wrong-type target throws. The stale-descriptor removal thresholds should also stay unchanged.